In the numeric editor, leaving the text box without typing anything can change the value. The text only shows the value rounded, so a value like 0.004 displayed as 0.00 becomes 0 on leave. Untouched text should leave the value exactly as it is.

Today CommitText always parses the text box and passes any number it reads to SetValue, whether or not the user typed anything. The box holds FormatValue(value), which is a rounded form. So committing untouched text writes the rounded number back and quietly loses precision: 0.004 shown as 0.00 turns into 0. The cause is that the editor cannot tell its own formatted text apart from real input.

I'll track whether the user has typed. The text-changed handler already skips changes made while settingText is true, so that branch is where I set a typed flag. The method that writes the formatted text clears the flag, so every refresh by code starts untouched. CommitText then returns early when nothing was typed. I prefer this over comparing the box text with FormatValue(value): it says directly whether the user acted. It also still commits when the user retypes the same string, where a text comparison would skip the commit. Invalid typed text still falls back to showing the last value. The test sets 0.004, leaves the box without typing, and checks that Value is still 0.004.